When a modal such as the Level up! popup or an error dialog is open, the widgets behind it still look and act live. They should be shown, and dumped in screen output, as disabled while the modal is up. Players can then tell they are blocked, and they cannot click through the modal.

Today, when the level-up summary is open, the screen dump still shows the "+1010 XP" label and the top-bar timer label as ordinary, enabled widgets. Only the popup itself should take input. I want the widget tree to mark everything beneath an active modal as disabled, and the textual dump to append " (disabled)" to those labels. The alternative is to hide the background or only swallow its clicks. Marking it disabled seems better, because the layout stays visible and the state becomes testable. Elements of the modal itself, such as "Level up!", the level "02" and "50x", must stay enabled.

This ripples into many tests. Exact-match assertions on background labels, such as coin counts under "Not enough coins", duel labels under error dialogs, and "Friends", need the suffix. Some need a prefix match instead. Flows that used to click through a lingering level-up popup now have to dismiss it first, with a tap on OK or Escape. The tests should pin down that the modal's content is enabled and the background carries the disabled suffix.